The salutation enumeration BT_ST_Anredeschluessel in the data model now uses new member names: Herr_1, Frau_2, Firma_3, HerrUndFrau_4, Fraeulein_5 and OhneAnrede_0. The salutation converter in the Kranken-Bestandsaktion code still refers to the old names, so the project probably no longer builds against the model. Please move the converter to the new names. Its behaviour must not change: the same texts map to the same salutations, in both directions, with the same prefix precedence, and unknown input or null still gives null.

The converter goes from text to salutation with case-insensitive StartsWith checks under CultureInfo.CurrentCulture. It checks "Fräulein" or "Fraeulein" first, then "Herr und Frau", then "Firma", "Frau", "Herr" and "ohne Anrede". The reverse direction is a switch from enum value to display text. Both directions use the old member names: Herr, Frau, Firma, HerrundFrau, Fräulein and ohneAnrede. Those names are gone from the model, replaced by suffixed names whose numbers are probably the salutation codes.

The fix is a direct rename of every enum reference. I keep the order of the prefix checks exactly as it is. "Herr und Frau" has to be tested before "Frau" and "Herr", or it would match "Herr" by prefix. The Fräulein checks stay ahead of "Frau". The output strings also stay the same, including the umlaut in "Fräulein" and the lowercase "ohne Anrede", because callers and documents depend on that text. I could map numeric codes to the enum instead, but that would add a new way of resolving values where a rename is enough.

Other code uses the same enum and also has to move. The builders set Herr_1 for the sample customer data. The gender helper maps Herr_1 to male and Frau_2 or Fraeulein_5 to female. In the same update, other model enums get new names: document type, document source, message type, the KV_TARIFE tariff keys and BT_ST_Meldung. Usages I don't touch here still need a look so the build is clean, and unused usings can go.

A test should check every text against its expected member: "Herr", "Frau", "Firma", "Herr und Frau", both Fräulein spellings and "ohne Anrede". It should include mixed case and prove that "Herr und Frau" resolves to HerrUndFrau_4 and not Herr_1. Unrecognised text and null must return null. In the reverse direction, each member must give its old display string and a null value must still give null.